Clicking a node on the diagram canvas without dragging it is treated as a move. The node's position is rewritten, the nodes-changed hook runs, and on release the connect-end and connection-updated notifications fire. Anything listening then reacts to an edit that never happened. A plain press and release should leave the diagram untouched and raise nothing. Only a real drag should count as a move. Separately, the step-wise "move this node up/down" requests on diagram nodes and on the container list are no longer wanted and should go away.

Today OnMouseDown records the node under the pointer in moving, stores the grip offset and calls CaptureMouse. Capturing the mouse raises a MouseMove of its own at the point just pressed. OnMouseMove handles it like any other: it recomputes Left/Top from the pointer minus grip, clamped at zero, and calls OnNodesChanged. OnMouseUp then raises NodeConnectEnd and ConnectionUpdated unconditionally. So every click looks like a completed drag to listeners.

I will record the pressed point in canvas coordinates plus a moved flag at mouse down. OnMouseMove ignores events while nothing has moved yet and the pointer is still exactly at the pressed point. Once the pointer leaves that point, moved latches true, so dragging back over the pressed point still moves the node. OnMouseUp still clears moving and releases capture, but returns before raising anything when the node never moved. I considered a system drag-distance threshold instead. It would make small drags jump, though, and it goes beyond the actual cause, which is the capture-induced move at the identical point. An exact comparison targets just that.

Swap in this class exists for the step-wise move requests. The subclass handler calling it goes away, and so does the container handler that reorders itemsHost children and raises ElementOrderedEvent. MoveRequestedEvent and MoveStep on ControlViewNode probably go too. I still need to check every place that raises them or listens for ElementOrderedEvent. Tests should pin down three things. A press and release at one point leaves the position unchanged and raises neither notification. A press, drag and release raises each notification once. A drag that ends back at the pressed point still counts as a move.